The MeasureIn3D command's comment says Service.Start blocks until the measure dialog closes, so Succeeded comes only afterwards. The dialog is actually modeless, and this misleads anyone reasoning about when the command finishes. The file also carries an unused message-box import.

Execute calls Service.Start(commandData.Application) and then returns Result.Succeeded. The comment above that call claims Start blocks until the measure dialog is closed. That no longer describes the tool. Start shows the dialog modeless and returns at once, and the user's measure requests run later through the external event, probably via the RequestHandler. So Succeeded comes back while the dialog is still open. Anyone trusting the old comment could wrongly assume the command's context, such as an open transaction, is still alive when the dialog's work runs. I'm rewriting the comment to say Start returns right away and the work goes through the external event.

While here, I'm dropping the Ixsato.Licence.UI.WPF.MessageBoxes using, because nothing in this file appears to need it. Before removing it, I still need to confirm with a build that no type from that namespace is referenced. Runtime behaviour does not change, so no new test can pin anything. The existing MeasureIn3D tests should hold unchanged.